When a save is loaded mid-battle, a gem-clearing challenge status from a team skill (for example skill 508, which marks gems and raises the team's attack once they are cleared) comes back only partly built. The owner, turns left, id and marked gems return, but the gem status, amount per round, type and success/fail outcomes stay at their defaults. After loading, the board is therefore not marked the way the saved status marks it, and the challenge cannot pay out or fail. A restored challenge should behave exactly like the one that was saved.

The loading constructor of RemoveGem_Status reads the owner index, turnLeft, id and the saved marked gems, and nothing else. Its own summary says amount, type, gem status and outcomes "stay default after loading". So after a reload, Activate has no gem status to put on gems and no amount to mark. A player attack also finds no outcomes to fire. The save format never stored those fields. I'd rather not widen it, because existing saves would then mismatch, and outcomes are object graphs that don't fit the int array well.

The id is already saved and names the team skill, so I can rebuild the rest from there. I'll call PartySkill.SkillInit(id), cast the result to GenericPartySkill, find the SO_EraseGemForOutcome in its _skillOutcomes, and copy _gemStatus, _amountPerRound, _type, _success_SO and _fail_SO from it. Those fields are private readonly on SO_EraseGemForOutcome, so they need to become public readonly. The cast and Array.Find assume every id that reaches this status belongs to a GenericPartySkill carrying that outcome. That probably holds, but I should check that no other skill builds a RemoveGem_Status. If one does, a null or bad cast would throw during load. The summary comment also needs updating.

The test should build a status the way skill 508 would. That means PowerGemStatus3, amount 2, type 1, and a whole-team SO_IncreaseAbility as the success outcome. I'll save it, load it back starting at index 1, and check that both mark 2 gems on Activate. The test also fires beforePerformPlayerAttackEvent while the marks are still there, with other handlers set aside, so a missing outcome would surface as a logged exception. Finally it deactivates, strips the marks, and asserts that stderr has no "Exception".